Build-target messages are not handled consistently: the lock routine in `NTS_BuildComponentsPreNpcTargets` checks a different type value than the code that creates and consumes these messages. NPC build targets should be locked for the same message type that marks a new build, so build jobs reserve their components correctly.

`LockNTS` casts the `Type` byte to `BuildComponentsPreNpcTargets.TYPE` with no range check. It walks `NTS_BCMultiInfos` only when the type is `DEFAULT`, and it has a separate `REPLACE` branch. The code that fills these messages and the code that reads them elsewhere are converging on `BUILD` as the "place new component" value. They currently use names like `WALL` and `BCPRE`. If the lock side keeps testing `DEFAULT`, the two sides disagree. A build message then probably either fails to compile against the enum or silently locks nothing. I'm moving the condition to `TYPE.BUILD` rather than mapping several legacy names. A single value shared by sender, resource lookup and lock keeps the paths aligned. I'm also updating the comment so it names `BUILD` and `REPLACE` as the only acting types.

The `REPLACE` branch and the rule that any other byte locks nothing stay as they are. I still need to check the enum definition and any other callers that cast this byte. A test should cover three cases:
- A `BUILD`-typed message locks every referenced identity.
- A `REPLACE` message behaves as before.
- An out-of-range byte locks nothing.